The LAN-master election is currently started and stopped together with the LAN-side network services (DNS, ARP watch, fleet discovery). The election consults the licence server, so it should follow the authenticated session instead, and LAN service toggles should no longer start or stop it.

Right now the settings handler calls Fleet.LanMasterService.EnsureStarted() in the branch that starts ArpWatch. It calls LanMasterService.Instance?.Stop() in the branch that stops Dns, ArpWatch and FleetDiscovery. The teardown path that stops those same services also calls Instance?.Stop(). So the election's lifetime is tied to a LAN-feature switch. The election needs the licence server, though, and that is only reachable once a session is authenticated. Tying it to the LAN toggle can start it before login, and a LAN service toggle can stop it in the middle of a session. I'm moving the start into the fleet state's authenticated-service startup. There it sits in its own try/catch and logs under "LanMaster", so a failure can't block the other services.

In this file I'm removing all three LAN-master calls and leaving the Dns/ArpWatch/FleetDiscovery handling as it is. Nothing here stops the election anymore. Whether logout or session teardown stops it still needs a look. A test should check that toggling the LAN services leaves the election running, and that the election starts after authentication.